The group tests wrap each failing cmdlet call in "try { … } catch { throw }" or set $ErrorActionPreference to Stop before expecting host.Run to throw. That wrapping hides whether the cmdlet's error is truly terminating on its own. The tests should call the command directly and still see it end the run.

In this GroupDTests case, each command is run against an unknown PhyPortHandle (2999) for every entry in Ways, and once with a repeated CimSession ($s,$s). Each run sits inside a PowerShell try block whose catch rethrows. A script-level rethrow in the catch probably turns a statement-terminating error into one that ends the script, so Assert.ThrowsAny would pass even if the cmdlet only produced a statement-level error. The test is meant to show that NoObjectFound (or NoObjectFoundREST for the "rest" way) and InvalidArgumentCount stop a script. For that, the command has to run bare, and the assertions on FullyQualifiedErrorId and on the message containing "2999" stay as they are.

I am not adding a shared helper here. Dropping the wrapper in place keeps the edit small. The same wrapper exists in the sibling group tests: the Error, Failure, Throws and Fails helpers, GroupH's ErrorActionPreference block, and GroupJ's loop. All of them need the same cleanup. It is probably worth checking that the cmdlets raise these errors in a way that makes host.Run throw without the wrapper; if they do not, these tests will fail.